The Gx message builders that serialize fields into bit arrays use throwaway names for their working buffers: `bbb`, `bb` and `da`. That makes the encoding of the password, filter, TID, user data and cycle-count fields harder to follow and review. Please give these buffers descriptive names across these builders. The bytes produced on the wire must not change in any way.

In this builder, a single `byte[] bbb` is used twice. First it holds the result of `Util.ConvertHexStringToByteArray(hexPassword)`. Then, when `filter` is non-null, it holds `filter.toBytes()`, and its length is written as the 16-bit count that follows tag 1. The related builders use the same pattern with `bb`, and they use `da` for the trimmed copy of `bitArray` that is passed to `Util.ConvertBitArrayToByteArray`. None of these names says what the buffer holds. The only trouble is readability. The encoding itself is correct and must stay exactly as it is.

I'll call the reused buffer `fieldBytes`, because it always holds the bytes of whichever field is being encoded at that moment. I'll call the trimmed array `usedBits`. I'm keeping one reused variable rather than splitting it into separate password and filter variables. Splitting would change the shape of the code, and the same reuse pattern is repeated across the sibling builders, so a pure rename is the smallest consistent edit. Other identifiers, offsets, tags and comments stay the same. The remaining builders that follow this pattern probably need the same rename and are worth checking. Because the behaviour doesn't change, a byte-level test that serializes a known password, with and without a filter and with `actionType` set and unset, should still pass unchanged.